On the client modification screen, entering a reason code or looking up PIN codes and countries misbehaves in several ways. If a user types a reason code that matches several codes, the cached list of reason codes gets cut down to those matches. After that, valid codes are wrongly rejected as nonexistent, and the "Reason code does not exist" message pops up even while the typed text is still a prefix of real codes. The full-list search for PIN and country can also leak into later validations. A postal code entry with no state name can crash the screen. Reason code checks should stay reliable, and these paths should not fail.

When CheckReasonCode returns several matches, MastersSrvClient_CheckReasonCodeCompleted currently replaces ReasonCodeData with holderDetail before it opens the search panel. The comment there says this is deliberate, so that later local checks run only against these codes. In practice it shrinks the cache to whatever the last partial input matched. A later local lookup for a different valid code then finds nothing, locks txtFirstNameNew, txtMiddleNameNew and txtLastNameNew, and shows "Reason code does not exist". I'll stop overwriting ReasonCodeData and only feed holderDetail to CurrParent.SearchPanel.Initialize. I'll update the comment and the summary so they say the cache is left alone.

Two places in the validation path lock the name fields and show the "does not exist" message. Even with an intact cache, the message is wrong when the typed value is still a prefix of some real code, because the user may just be partway through typing it. In both places I'll keep locking the fields and returning, but show the message only when no entry in ReasonCodeData has a CREASONCODE that starts with Convert.ToString(e.Value). I use Convert.ToString on both sides so that null values don't throw. I still need to check how an empty e.Value reaches these branches. An empty string is a prefix of everything, so an empty input would quietly skip the message. That seems acceptable, but I should confirm it.

The PIN and country completion handlers decide between the "cache the full list and show the panel" branch and the "validate the typed value" branch by reading _ChkRevertPincode and _ChkRevertCountry. Nothing in these handlers clears those flags. Once a search-button request sets a flag, every later validation response takes the full-list branch, even after the user types a new PIN or country. I'll capture each flag into a local at the top of its handler, reset the field to false right away, and branch on the local. Resetting at the start rather than the end means an early return, or an exception during deserialization, can't leave the flag stuck. The catch is ordering. Several requests can be pending (_PendingCountryCalls, and the PIN-side equivalent), and the flag is consumed by whichever response arrives first. If a validation response comes back before the full-list response, it will take the full-list branch and the real full-list response will validate instead. I'm accepting that for now because it beats a flag that never clears. A per-request token passed as userState would be the proper fix later.

On null state names: when CSTATECODEINBO is blank, both the PIN validator's ErrorContent and the ShowInformation message in HelpersSrvClient_GetPinCodelistCompleted call CSTATENAMEINBO.Trim(). A record with no state code probably has no state name either, so this throws a NullReferenceException exactly in the error path. I'll coalesce it to string.Empty before calling Trim in both places. I'll leave the message text alone, including its missing space before the state name, since other checks may compare against it.

I don't think anything outside this class needs to change. It is still worth searching for other writes to ReasonCodeData that may have relied on the narrowing behaviour.

Tests should cover the following. After a multi-match reason code response, ReasonCodeData is unchanged and the panel receives only the matches. A prefix of an existing code locks the fields without showing the message, and a non-prefix shows it. After a full-list PIN or country request completes, the next validation response runs the validation branch. A PIN record with a blank state code and a null state name produces the message instead of throwing.